On the user master screen, paging to the last page of one name search and then running a narrower search that has fewer pages leaves Refresh (the selected-record button) pointed at a page that no longer exists. It should show the new search's first page instead. Users expect a fresh search to start over, not to carry paging from the previous result.

In UserMaster, the search handler resets dgUser.CurrentPageIndex to 0 and rebinds the grid. It never updates the session values that track paging: UserMasterPgIndex, UserMasterPgCount, OldDataSet and Pages. Refresh probably restores the grid from those values. After the user jumps to the last page of a three-page search and then searches again, the session still holds the old index and page count. Refresh then asks the smaller result for a page beyond its range. I could clamp the page index inside the Refresh path, but that treats the symptom. The better fix is to write all four session values right after DataBind in the search handler, the same way the paging code probably does. The session then always describes the grid the user is looking at.

The test creates 45 users that share a random tag: 25 named with a "B" prefix and 20 with "A". A search on the tag alone spans three pages. The test moves to LAST and confirms "B… 24" is on screen. It then searches "B"+tag, which should give two pages, and posts btnSelectedRecord. It asserts the page shows "B… 00", meaning Refresh stays on the first page of the new search.